PlotTraceData still calls the plotting library's helpers for building an empty time range and for testing whether two time ranges overlap under their old names, EmptyLongInterval and Overlaps. The library now exposes these helpers under new names, so this class has to follow them to build and keep working against the library. Behaviour must not change: the same empty ranges and overlap results as today.

Three places in PlotTraceData depend on the library's interval helpers. Initialisation resets TimeRange to an empty interval. GetTimeRange2 returns an empty interval when LastIndex or count is 0. The range update sets OutOfRange to the negation of the overlap test between TimeRange and currentRange, and GetErrorText reports that flag. The library probably renamed these helpers to describe time ranges rather than generic long intervals. Since nothing else in the project changes with this, the new names, CreateEmptyTimeRange and TimeRangesOverlap, must already be there with the same signatures and meaning, taking the same arguments including GlobalContext.

I only swap the call names. I keep the argument order, the negation in the OutOfRange line and the empty-range branch exactly as they are. I leave the surrounding logic and the explicit cast of GetTimeRange2's result to visufplot.LongInterval alone. I should search the project for any other callers of the old names. A test should check that a freshly reserved trace and a zero-count query give an empty range. It should also check that OutOfRange is true only when the stored span and the full-history span don't overlap.